The "three raw waves make one converted wave" ratio is written as a bare literal 3 in many places. It appears in the coin-gain chapter, in the run-attack mode start, and in the endless attack mode, which uses it to restore saved progress and to pay out coins. If someone changes the ratio in one spot and misses another, remaining-wave counts, saved endless progress and coin awards stop agreeing. The ratio should be defined once and used everywhere it applies.

In CoinGainChapter, curConvertRemainWaveNum is worked out with integer division by 3. There are four places. When the wave data has a boss, it divides the gap between bossWaveI and curEnemyWaveI. Otherwise it divides the gap between waves.Length and curEnemyWaveI. It is also recomputed while spawning and before curEnemyWaveI is incremented. RunAttackModeBegin repeats the same four spots. AttackEndless uses the ratio in three ways: it multiplies saveAttackEndlessConvertWaveNum by 3 to restore curWaveNum, it checks curWaveNum % 3 to award coinWithConvertWave, and it divides by 3 for curConvertWaveNum. These must all use the same number, or a saved converted count would restore to the wrong raw wave.

I'll add a single shared constant, CONVERT_WAVE_DIVISOR, on Data, since Data already holds shared game state. Every literal 3 above becomes that constant. I'm choosing a constant over a per-component serialized field because the inspector would let each scene drift apart again, which is the exact problem. Integer division and truncation stay as they are. The existing comment in RunAttackModeBegin still describes the current value correctly.

A test should pin that the results do not change. bossWaveI 10 at wave 0 still gives 3, and two waves remaining still gives 0. A saved converted count restored and then re-divided should give back the same count. I should also probably grep for any other bare 3 tied to wave conversion elsewhere in the project.